The menu background spawner gives its locals misleading or meaningless names. The spawned object is called `food`, though it is only a decorative menu prop. The push vector and the point where it is applied are called `a` and `b`. These names hide what the code does. The method should read clearly, with names that say what each value is, and its behaviour should stay exactly the same.

MenuBackSpawnScript instantiates one of the first three entries of ObjectList, and the comment says the list needs at least three entries. It schedules the object for destruction after lifeTime and places it at a random x and z with y fixed at -2. It then builds two random vectors with y set to 0. The first, scaled by 5, is passed as the force to AddForceAtPosition. The second is passed as the position where that force is applied. Finally the object is rotated 70 degrees around the x axis. The instance is named `food`, but in a menu backdrop it is really a decoration, so that name misleads anyone reading it. `a` and `b` tell the reader nothing about which vector is the force and which is the point.

I'm renaming the instance to `decoration` and the vectors to `force` and `forcePoint`. The same `force`/`forcePoint` pattern is being applied to the matching spawn code in the controller script, so the codebase stays consistent. This is a pure local rename: no values, ranges, ordering or calls change, and nothing outside the method depends on these names. No new test is needed. A quick check that the project still compiles and the menu background still spawns and drifts props is enough.